The lobby tests cover entering the lobby, the notice strip, the chat and the keyboard catcher of id entry. Nothing checks the other screens the lobby opens: the quest page, the world map, the mission page and the overlay. Changes to those screens can go unnoticed. I want tests that build each one under the host's first scene, the way the lobby scene holds it. Each test should record what opening and closing it does today, including where it stops, so that any change in that behaviour shows up as a failing test.

Each existing test in this class builds the application with `Scene()`, adds children with `Child<T>`, runs `EngineLoop.RunFrame()` and checks state or logged output. The summary names only four areas. The lobby also owns a quest page (`DFQuestPanel`), a world map (`DFWorldMap`), a mission page (`DFMissionPanel`) and an overlay (`DFOverlay`), and none of them is exercised. I'll add one test per screen in the same style and widen the class summary to match.

For the quest page I follow what the lobby's ShowMainPanel and ResetMainPanel probably do: call `Open` with its "in" code, then `HandleViewChange` with its "out" code. The codes come through `ScriptLoader.GetString`, and the child names come through `ScriptLoader.cda`. I pass them exactly as they are and don't try to read them. The application's frame loop appears to start at a hidden index, so a plain `RunFrame` may never reach the panel's own frame. I'll call `quest.ExecuteFrame()` directly after each step. The checks are that the panel and its intro child are active and the exit child is not after opening. After the out section runs, the exit child should be active and the panel hidden.

The world map can't be created at all. Adding it as a child fails inside the type's static initialiser, and the base exception is an index out of range. As I read it, the cause is the static stage table storing past its length. I'll use `Record.Exception` around the `Child<DFWorldMap>` call. The test checks that the inner exception is a `TypeInitializationException` and that `GetBaseException()` is an `IndexOutOfRangeException`. This describes the current state; it isn't a target.

For the mission page I add a `CloseButton` child, run a frame and deactivate the page. Then I call `ShowPanel`, as the lobby's mission routine would, and check that the page is active. Clicking close leads to the lobby's GoBack, and that lobby reference is probably only set after a point the lobby's Initialize doesn't reach in this scene. So `close.OnClick()` throws a `NullReferenceException`. Asserting that throw shows the binding happened, since an unbound button would most likely do nothing.

The overlay needs the most setup. I build the background child, the loading panel with its nested button and the listed sibling keys before the first frame, and I attach a log listener, probably with the class's existing `Listen()` helper. After one frame, `DFOverlay.GetInstance()` should return the overlay, and the log should contain an `IndexOutOfRangeException` where startup stops. `ApplyDepthLayout` should still show the background. The unclearly named alpha getter on the background should read 1. `IncreaseCountdown` should throw a `NullReferenceException`, because the countdown panel is looked up after the point where startup stops.

The edge cases are mostly ordering. Children have to exist before the first frame runs their start-up code, which is why the overlay's hierarchy is built in full first. The mission page is deactivated after its frame so that `ShowPanel` visibly changes its state. No other file needs to change. The tests pin down visibility after open and close, the world map's failure, the mission close binding, and the overlay's instance, log output, background alpha and countdown lookup. If any of these change, the matching test will fail.